The `CalibrationState` enum has a member spelled `WaitingForStabalisation`. That typo leaks into the calibrator's progress reporting and into any consumer that switches on or displays the state. Please fix the spelling so the public API reads correctly and callers can use the right word.

Today `DoCalibration` reports progress with `CalibrationState.WaitingForStabalisation` in two places. It does so once at the start with progress 0, and again inside the loop after each one-second wait with `(i + 1) * 4`. The enum declares the member with the same misspelling. The fix is to rename the enum member to `WaitingForStabilisation` and update both call sites here. I am renaming rather than adding a correctly spelled alias, because a duplicate member with the same underlying value would make switch statements and name lookups ambiguous. The member stays first in the enum, so its numeric value does not change, and anything persisted as an integer keeps working.

Anything that uses the name as a string will break, such as `ToString()` output shown in a UI, localisation keys, or serialized JSON with string enums. Those still need a look. I also need to search the whole project, including UI handlers for `CalibrationProgress` and any tests, for the old identifier, since the build will fail wherever it remains. A test should assert that the first progress event carries `WaitingForStabilisation` with progress 0.